The branch characteristic parameter view misbehaves once more than one instance has been created in a session. Editing the start year or date, or the displayed name, on one view can write into other views, and initialization and default-value work runs again for every view ever opened. Views also appear never to be released. Each event on this view should run exactly once, act only on the view that raised it, and not keep earlier views alive, so that several views can be open or opened in turn without interfering.

Right now the static constructor wires two handlers: the name-per-scope Changed handler and the Validating handler. The instance constructor wires five more: Initialized, SetDefaultValues, and the Changed events of DateDebutApplicationMillesimePourAffichageProperty, DateDebutApplicationPourAffichageProperty and NomAAfficherProperty. Those five are instance methods that use `this`: the date pair reads and writes `this._modificationDateEnCours` and sets the sibling property on `this`, and the name handler writes through `this.BrancheNomAfficheStd` or `this.BrancheNomAfficheDom`.

The trouble is that the events are reached through static members: the same ViewInstance object the static constructor already uses, and static Property objects like the one it uses. Subscribing to them from the instance constructor adds one more delegate to a shared event every time a view is built. After N views, one change fires N handlers, each bound to whichever view subscribed it rather than the view whose property changed. Typing a year on one view therefore sets dates on every earlier view too, each guarded only by its own re-entrancy flag. The name is pushed into every view's NomAffiche objects. Initialized and SetDefaultValues run N times, so the Id is regenerated repeatedly and the default setup is redone. The static event also holds a reference to every view, so none can be collected. The comment above the static constructor even says the constructor handlers need the view's own state, and that is the mistaken assumption behind it.

The fix I want follows what the static constructor already does: subscribe once per type and reach the view through e.EntityView. I move the five subscriptions into the static constructor, leave the instance constructor empty, and make the handlers static. In the date handlers every `this._modificationDateEnCours` becomes `e.EntityView._modificationDateEnCours`, and the sibling property is set on e.EntityView. The name handler writes to e.EntityView's NomAffiche objects. The other option is to unsubscribe in some dispose path. I reject it because it still shares one event among live views and still routes each change to every open view. For Initialized, whose body is long and uses instance state, I keep a thin static handler that forwards to a private instance method, `InitialiserNomsEtPerimetre`, on e.EntityView. That leaves the Cancel-trigger logic as it is. I rewrite the comment above the static constructor so it says per-view state is read from e.EntityView.

The re-entrancy guard still works. When the year handler sets DateDebutApplicationPourAffichage on e.EntityView, the nested Changed event probably carries that same view as EntityView. It finds the flag already set and does nothing. The finally block still clears the flag on that view if the setter throws. SetDefaultValues becomes static. I still need to check that the rest of its body, beyond the Id assignment and the scope test, uses no instance members; any that it does must go through e.EntityView. The scope test reads ApplicationParametreeUIContext.DefaultContext, which is static already, so it is unaffected.

Nothing else has to change if callers only build views through the public constructor, which stays. It would still be worth searching for code that relied on the handlers being instance members, for example by detaching them.

Tests should create two views and edit the year on one. That view's date should become January 1st of that year, and the other view's date should stay unchanged. Setting the date should update only that view's year. A counter or spy should show that Initialized and SetDefaultValues run once per event, however many views exist. The NomAAfficher handler should update only the changing view's NomAffiche, the standard one or the local one depending on the active scope. A weak-reference check can confirm that a dropped view can be garbage-collected.